The business classes still build their field lists and lookup tables through older FieldManager and TableManager entry points: CreateField, AddTableFromMenuDM and, in some classes, CreateTable. The managers now expose GetFieldInfo for field definitions and LoadLocalizedTable for lookup tables. Classes written against the old names keep both vocabularies alive and block their removal. This warehouse stock-limit class should use the current names for all fifteen fields and the Dm_Kho, Dm_Vt and LMF_Potrafics lookups. Field definitions, excluded fields and the loading and refresh behaviour must stay exactly as they are.

The class does two jobs today. LoadFields replaces FieldCollection with a new list and adds fifteen definitions through GARRERIAMain.FieldManager.CreateField. Each call passes TableName, a column name, a DbType and false. The columns run from STT through Dm_ViTriID. After that it sets ExcludedFieldList to the first ten of them. LoadOtherDm adds Dm_Kho, Dm_Vt and LMF_Potrafics through TableManager.AddTableFromMenuDM, but only when DataSet.Tables.IndexOf reports the table missing. The refresh method calls the same three without any check and assigns the results to t, c and z, which are never read.

The need is about naming, not behaviour. The managers are moving to one vocabulary: GetFieldInfo for a field definition and LoadLocalizedTable for a lookup table. The old AddTableFromMenuDM and CreateTable names say little about what the call does. Other business classes in the HRM and Acc namespaces are moving to the same names together, so this file has to follow or it will break once the old names go.

I could keep the old names as thin forwarding methods on the managers and leave the callers alone. That would keep two names for one operation indefinitely, and retiring the old names would just be postponed. Renaming at the call sites is mechanical, because the argument lists are meant to carry over unchanged. The field calls keep (TableName, name, DbType, bool) and the table calls keep (DataSet, table name, caption, "Lookup"). I leave the arguments, the column order, the IndexOf guards and ExcludedFieldList untouched, so the five ID fields from Dm_KhoID to Dm_ViTriID stay the only ones outside the excluded list.

Some things still need a look before I trust the rename. I need to confirm that GetFieldInfo returns a fresh FieldInfo per call, as CreateField probably did, rather than a shared cached instance. If it is cached, something mutating one definition would affect every class that asks for the same field. I also need to confirm that LoadLocalizedTable returns a DataTable, since the refresh method assigns its result. Its handling of a table already in the DataSet matters too: refresh calls it unconditionally, and it must not throw on a duplicate name or leave a second copy. At least one HRM class calls the field method with three arguments and no nullable flag, so a matching overload has to exist. The "Lookup" argument should keep the same meaning it had for AddTableFromMenuDM.

Beyond this file, every remaining caller of CreateField, AddTableFromMenuDM and CreateTable has to move in the same change. Otherwise the build breaks wherever the old names are gone. Once no call site remains, the old manager methods can be dropped. Using directives that are only needed for the old calls may become unused; one Acc class already drops GARRERIA.Base.DataLink and GARRERIA.Tools.DbLink. I should check whether this file carries such usings too.

A test should pin the observable result. After LoadFields, FieldCollection should hold fifteen entries with the same names, DbTypes and flags, in the same order. ExcludedFieldList should still hold the same ten names. LoadOtherDm on an empty DataSet should produce exactly the three lookup tables, and on a DataSet that already has them it should leave the existing tables in place. Running the refresh method twice should still leave one table per name without errors.